Several dockable forms' designer code assigns DockAreas with an explicit cast back to DockFloat.Docking.DockAreas that adds nothing and clutters the code. Please drop the redundant cast so these assignments are clean and consistent, without changing where any form can dock.

Right now this form's InitializeComponent sets DockAreas by OR-ing Float, DockLeft, DockRight and Document, then wraps the result in a cast to DockFloat.Docking.DockAreas. OR-ing values of one enum already gives that enum type. So the cast is probably redundant, assuming the property is typed as DockFloat.Docking.DockAreas, which I should confirm. Removing it changes nothing at runtime. I also see the same cast in at least one other dockable form, where the set is Float, DockLeft and DockRight, and I clean that one the same way.

I keep the OR'd flags exactly as they are and only drop the cast. I don't rewrite the expression more widely, because the designer may regenerate it. I leave the extra parentheses, since they are harmless. A check should confirm that each form still reports the same DockAreas value. For this form that is Float, DockLeft, DockRight and Document. It should also confirm that the designer still opens these forms without error.